Some members of the skill configuration class are written as dense one-line statements: the parameterless-default `CreateInstance` overload, the nested `SkillUseCondition` class and the `UseCondition` getter. They are hard to read and review, and they don't match the brace-per-line style of the rest of the file. I want them laid out normally and `UseCondition` documented, with no change in behaviour.

Today the convenience `CreateInstance` overload fits its whole body on one line. It forwards the three levels to the abstract overload and passes null for `skillDB`. `SkillUseCondition` is a one-line class holding a `List<SkillCondition>`. The `UseCondition` property is a single-line getter. It calls `SkillConditionFactory.CreateCondition(null, ID.ToString())`, keeps the result in a terse `var c`, and returns null when that result is null. Otherwise it wraps the list in a new `SkillUseCondition`. None of this is wrong, but it is the hardest part of the file to read. This fits the wider tidy-up going on alongside it, such as the `log` to `Log` rename in the scene code and the shared test helpers.

I'll expand each member into normal braces. I'll give the local a descriptive name and explicit type, `conditions`, and add a summary noting that the property is null when no SkillConditionConfig entry exists. I am deliberately not caching the result or changing the getter into something else. Every access still builds a fresh `SkillUseCondition` from the factory, and the null path is kept exactly, because callers may rely on both. Since nothing functional changes, the existing skill tests should pass untouched. If anything is worth pinning, it is that `UseCondition` is null for a skill without configured conditions and non-null otherwise.